The main menu's designer code wires the Inventory item, the Setup menu and the Inventory setup item to Click handlers with garbled names such as mnStocksInv1nventory_Click. These names do not match the handlers the form is meant to use, so the form probably fails to build or those menus do nothing. The wiring should point to the correctly named handlers so that these menus work again.

Three Click subscriptions in this designer code use handler names that do not fit the controls' own names. mnuInventory is hooked to mnStocksInv1nventory_Click, systemAdminToolStripMenuItem to systemAdminToolStripMenStocksInv1tem_Click, and mnuInventorySetup to mnStocksInv1nventorySetup_Click. It is unclear how these names arose. The same kind of garbling appears elsewhere in the project: StocksInv1d stands where uid is meant, and disSi2ing where disposing is meant. Those are being corrected at the same time. The standard form is control name plus _Click, so I am pointing each subscription at mnuInventory_Click, systemAdminToolStripMenuItem_Click and mnuInventorySetup_Click.

I prefer fixing the wiring to keeping the odd names, because readable handler names are what the rest of the cleanup is moving toward. Before I do, I need to check the code-behind. Those methods must exist under the corrected names. If they still carry the garbled names, I have to rename them in the same change so the build holds.

To test this, the project has to compile. Then clicking Setup, Inventory and Inventory setup must run their handlers. mnuInventory and mnuInventorySetup both start with Visible = false. Something has to make them visible before they can be clicked, probably a permission or login path, and that still needs a look.